In the statistics filter panel, when the geographic filters are refreshed, any nation, region or province the user has not locked is always cleared, even when the lookup returns exactly one possible value. The user then has to pick the only available option by hand. In that case the single value should be selected and marked as chosen automatically. Separately, resetting the filters leaves the selected point of sale in place, and it does not reliably reapply the default period type. A reset should clear both back to their defaults.

In the refresh method, each of the three geographic levels checks its IsToggled flag (IsToggledNazione, IsToggledRegione, IsToggledProvincia). If the level is not locked, the code fetches its collection from LogisticaDAL (GetNazioni, GetRegioni, GetProvince), then ignores the result and sets the value to null and the flag to false. The fetched list is effectively dead. I'll use it: when the list has Count == 1, I assign its single element and set the toggle to true. Otherwise I keep the current behaviour of null and false. Checking exactly one element matters. An empty list or a list with several entries still clears the level, so nothing gets auto-selected when the choice is ambiguous or nothing is available. Setting the toggle to true probably also means a later refresh treats that level as user-locked. That seems acceptable, but I should confirm how the toggles are reset elsewhere.

For the reset method, the other selections are already cleared through their setters (zona, categoria statistica, categoria attività). I'll add SetPuntoVenditaSelezionato(null) alongside them. For the period, assigning _defaultTipoPeriodo to TipoPeriodoData probably does nothing when the backing field already holds that value, so any dependent logic never reruns. Clearing _tipoPeriodoData to null first forces the setter to see a real change.

Tests should check that a single-result lookup selects that value and sets its toggle, while zero or multiple results leave it null and untoggled. They should also check that after a reset the point of sale is null and TipoPeriodoData equals the default, with its change side effects triggered.